Discovering the local network with IPv4 only finds devices that answer SNMP. A USB printer attached to a computer running a local device agent goes unnoticed unless its address is typed in. Local-network discovery should also find agents' computers, including this machine itself.

Today LocalNetworkAddressesProvider sends an SNMP request to the IPv4 broadcast addresses from PrinterDiscoverer.BroadcastAddresses and to the IPv6 all-nodes multicast addresses. Only devices that reply become targets. An agent answers on UDP 9072, not SNMP, so its computer never becomes a target. BroadcastAddresses also leaves out the loopback interface, so an agent on this same machine is missed.

I'll keep a separate list of IPv4 sweep addresses. It holds the broadcast addresses plus the loopback network's broadcast address (class A mask), and both sweeps use it. Over that list I'll run PrinterDiscoverer.DiscoverLocalDeviceAgents with a 500 ms timeout. IPv6 gets no agent sweep.

In DiscoverLocalDeviceAgents, EnableBroadcast is currently set only after the query is sent, so a send to a broadcast address probably fails. It has to be set before SendAsync.

The test should switch from a list of addresses to byLocalNetwork with useIPv4. It should still expect the agent's USB printer plus PD_KYSMFP0001000 at 127.0.0.1.